The main window's designer code no longer compiles against the current shared control and common libraries. It still builds the system status LED from the Security.Default namespace. It also uses enum member names that the libraries no longer expose: the tree list's "NoShaded" shading mode, the LED's "ES_24" element size and the lowercase "none" multi-detector type. The form should build cleanly again against the updated libraries. The status LED, navigation tree and their visual settings should look and behave as they do today, so users see the same main screen.

Right now InitializeComponent creates ledSystemStatus as TeldaNix.Configuration.Forms.Controls.Security.Default.Led. It sets the LED's ElementSize to tagElementSize.ES_24 and its MultiDetectorType to TagMultiDetectorType.none. It sets glacialTreeClientNAV.ShadedColumnMode to GTLShadedColumnModes.NoShaded. The libraries these come from have renamed their members to a cleaner PascalCase scheme: None, Medium, None. The Led type is now referenced from the Security namespace itself, not its Default sub-namespace. The other files are being brought in line the same way, for example AppPointTag.Ralnotix and tagPanelRemoteUpgradeStatus.None. This designer file just needs to follow.

I'm fully qualifying the names rather than relying on usings because designer code conventionally does that. The main form's code file now imports both Security.Default and Security. A bare "Led" could become ambiguous if both namespaces define one, so spelling out Security.Led avoids that. I'm mapping ES_24 to Medium on the assumption that the old 24 size corresponds to Medium in the new enum. I still need to confirm that in CDICommonLib, because a wrong size would quietly change the LED's look. Likewise, NoShaded becomes None, and lowercase none becomes None. The rest of the LED setup, including Blink, BlinkRate 500, StatusColor and the Click handler wired to OnStatusControlClick, stays as it is. ApplyResources also stays, so resource-driven layout is unaffected.

I also need to check whether any other code refers to ledSystemStatus as the Default.Led type, or casts it to that type. The resx file should be checked for anything keyed to the old type name. A test, or at least a manual check, should confirm three things: the form builds, the LED shows at the same size, and clicking it still raises the status handler.